The database creation and error-reporting code in DRADEVO.Model no longer lines up with the shared `TipoErrorSQL` enumeration. That enumeration is being consolidated under a different naming scheme, and the old member names used here are going away. The model must build against the consolidated set. It must keep the same behaviour: each failure shows the same localized message it does today. This covers a server that cannot be reached, a user without permission to create databases, an existing database that cannot be dropped, data-file problems, and a login already assigned to another user.

Today the model reports failures through `ShowErrorDatabase`, passing a `TipoErrorSQL` value. The database creation routines do this in two places with the same sequence. When `ValidarConexionServidor` fails, they report `NoConexionServidorSQL` and return. When `CanUserCreateDatabase` fails, they report `UsuarioSinPermisosCreacionBD`. The first routine also reports `NoSeHaPodidoBorrarBasedatosExistente` when dropping an existing database throws. Further down, a handler maps a `SqlException` number to a `TipoErrorSQL` through `ErrorSQL.GetTipoErrorByErrorNumber`. It treats `LoginYaExiste` specially by dispatching work to the UI thread. A switch then turns each error type into a localized string from `Strings.Get`.

The need comes from the enumeration. Its members are being renamed or merged into a common vocabulary, so every reference here has to move to the new names. The names are not one-to-one in wording, which is the main risk. I map them by meaning and keep each case on the same message key. `NoConexionServidorSQL` becomes `ErrorConexion`. `UsuarioSinPermisosCreacionBD` becomes `NoHayPermisoCreacion`. `NoSeHaPodidoBorrarBasedatosExistente` becomes `NoSeHaPodidoBorrarBasedatos`. `ErrorDesconocido` becomes `ErrorNoDefinido`. `LoginYaExiste` becomes `LoginAsignadoOtroUsuario`. `NoConexionConServidor` is really an authentication failure, so it becomes `ErrorIdentificacionBaseDatos` and still maps to "sUsuarioSinPermisosConexionSQLServer".

The data-file group is the trickiest. The four old file errors become four new ones: `NoHayPermisoAccesoFicheroDatos`, `NombreFicheroDatosYaExiste`, `NoExistePathFicheroDatos` and `NombreFicheroDatosNoValido`. They all still share "sErrorFicheroDatos" and keep `mostrarErrorNumber = true`, so the exact pairing within the group does not change the output. I do need to confirm that the temporary-file case really folds into one of these. The local-server-not-found case keeps its existing enum name, and I leave it as it is.

I could add the old names back as aliases on the enum so this file barely changes. I prefer direct references to the consolidated names. Aliases would keep two vocabularies alive and hide mismatches in `GetTipoErrorByErrorNumber`. Duplicate underlying values in a C# enum would also make switch cases collide.

Other code needs checking as well. `ErrorSQL.GetTipoErrorByErrorNumber` probably has to map SQL error numbers onto the new members, and any other callers of the renamed values must be updated the same way. I also have to make sure no two of the new names share an underlying value, because the switch would then fail to compile with duplicate case labels. The "already exists" login path is behaviour-sensitive. If the number for that error no longer maps to `LoginAsignadoOtroUsuario`, the special UI-thread handling silently stops and falls through to the generic message.

A test should pin the message produced for each error type in `ShowErrorDatabase`. It should cover connection failure, missing creation permission, authentication failure, failure to drop the database, the undefined error, and each of the four data-file types, where it must also check that the error number is shown. A second test should feed the login-collision SQL error number through `GetTipoErrorByErrorNumber` and assert that it yields `LoginAsignadoOtroUsuario`, so the special branch still runs.